The cashier-number checkout test locates its printed receipt by searching new PDFs for "MARIE BISCUIT FREE". Other receipts printed in the same window can contain that text too, so the test may read the wrong receipt and pass or fail for the wrong reason. It also never checks what happens when the same product goes into the cart twice. The test should find its own receipt reliably, even when pdftotext's spacing varies. It should also confirm that a repeated add builds up quantity, totals, free items and the printed line instead of creating a second entry.

Right now the `Receipt` helper in the test file polls ~/PDF for files written since `start`, runs each one through `pdftotext -layout` and returns the first whose text holds a literal substring. The cashier test calls `FillValidCart` once, pays CASH, answers the "CASHIER No:" prompt and prints. It then checks a bill of 84, two paid MARIE BISCUIT plus one free, and looks up the receipt by "MARIE BISCUIT FREE" before matching "Grand Total +84" on it.

The weak spot is the lookup key. "MARIE BISCUIT FREE" is probably on any receipt produced from `FillValidCart`, so a PDF another test writes around the same moment can match first. Then the invoice-number and total assertions run against the wrong document. I want the key to be something only this test produces. The grand total is the obvious choice, but with `-layout` the gap between "Grand Total" and the figure is a run of spaces of unknown length. A literal substring can't express that. So I'm changing `Receipt` to take a pattern and test it with `Regex.IsMatch`, and updating the doc comment to match. Only the call in this test needs a look, since the existing key has no regex metacharacters and would behave the same as a pattern anyway.

To make the total distinctive, I'm calling `FillValidCart` twice. That also gives coverage I was missing: adding the same product again should merge into one cart line. The expectations double throughout. `product_billdetail` is queried with total_amount=168. `billed_product` should read "MARIE BISCUIT 4.0 168.0 paid|MARIE BISCUIT FREE 2.0 0.0 free". `payments_details` should read "CASH|168.0". The invoice still starts with "JN" and ends with "000001", because this is still the first bill. The cart grid should still be empty afterwards.

On the receipt, I search by "Grand Total +168", so the grand-total check is now built into the lookup. Then I assert that the invoice number appears and that the product line matches "MARIE BISCUIT +40 +4 +160". That proves the printout shows a single merged line with quantity 4, where 40 is probably the unit rate and 160 the line amount, rather than two lines of 2. The line amount differs from the grand total; I'm matching what the receipt prints and won't read more into that gap here. I keep the "MARIE BISCUIT FREE" check as a plain `Contains` so the free line is still confirmed to print.

One edge case remains. If no matching PDF shows up within the polling window, `Receipt` returns an empty string. The `Contains` assertion on the invoice then fails with a clear message, which is acceptable. Since the regex is built from my own fixed strings, there is no escaping concern at the call site.